The tank AI has several behaviour bugs that also appear in the other enemy AIs. When no other patrol point qualifies, the tank throws an exception instead of staying where it is. Once the target is out of the turret's view, it stops re-picking a target. After its target dies it keeps running pursuit and attack logic in the same tick. The machine-gun burst restarts whenever the target leaves cannon range, even if the target is still within gun range. The patrol search can return the point the tank is already using. The cannon counter carries over into the next engagement. All of these should be fixed.

Today the patrol branch dereferences GetNextPatrolPoint().transform directly. That function returns null when every tagged point is within 1 unit, so a tank with a single nearby point throws. The current-point exclusion is also ineffective: it compares the GameObject holder against patrolPoint, which is a Transform, so the two never match and the current point can be chosen again. I'll compare holder.transform instead. In the patrol step I'll keep the old patrolPoint whenever the lookup returns null, so the tank simply stays put.

The field-of-view re-acquire fires only when fieldOfViewResetCount == 0. The else branch keeps decrementing the counter, so it goes negative and the equality is never met again until something resets it. Changing the test to <= 0 turns it into a real cooldown. After a dead target, ResetAIPlayer() runs but execution continues into the targetAgent and attack code against the corpse, so I'll return immediately. ResetAIPlayer also leaves cannonShootingCount where it was, so a new engagement starts mid-cycle. I'll zero it there.

In the pursuit else branch, both shooting counters are cleared. Clearing gunShootingCount while distance is still within gunRange interrupts gun fire when the target is only out of cannon reach, so I'll clear it only when distance > gunRange. These same patterns exist in the truck, zombie and big-cat scripts, so they get the matching fixes. Tests should check four things: an isolated patrol point leaves patrolPoint unchanged without throwing; the current point is never returned when another qualifies; re-acquisition happens again after the counter passes below zero; and a dead target causes no attack on that tick.